The XML doc comments on BiffCell have spelling mistakes. The class summary says "speciffic", and the summaries of IsString, IsBoolean, IsFloat and IsDateTime each say "See BiffCellType yype". These typos appear in IntelliSense and in generated API docs, so the library looks careless. Please correct the wording so the documentation reads properly.

The class summary on BiffCell misspells "specific" as "speciffic". Each of the four type-check properties, IsString, IsBoolean, IsFloat and IsDateTime, has the same summary, "See BiffCellType yype", where "type" is clearly meant. The repeated wording probably came from copying one property's comment to the others, so the typo spread with it. The fix is to correct the spelling in place. Nothing about the properties' names, signatures or bodies needs to change, and no compiled code is affected.

Because the same "yype" typo repeats here, it may also appear in other files, and some of those may be part of this same cleanup. I'll search the project for "yype" and "speciffic" instead of assuming this file has the only copies. No test applies, since these are comment-only edits. A build that produces XML documentation should still succeed, and the generated docs should show the corrected text.